RunInThread on a pool that was never initialized quietly returns false, the same answer as a shut-down pool, so the setup mistake goes unnoticed. BlockForAvailableThreads treats the same case differently. Only shutdown should make RunInThread return false, and both methods should treat the concurrency semaphore as always present.

Both methods read concurrencySemaphore into a local, but each guards against null in its own way. BlockForAvailableThreads throws an InvalidOperationException saying the pool is not initialized. RunInThread folds a null semaphore into its isShutdown check and returns false. That second path is the real problem: a caller who forgot to initialize sees the same result as after shutdown, so the mistake stays hidden. I want the semaphore treated as a field that is always set by the time either method runs. I will take it with the null-forgiving operator in both places, so RunInThread returns false only when isShutdown is true.

Dropping the guards only holds up if initialization really always runs first. I still need to check where concurrencySemaphore is assigned, and probably make the surrounding setup guarantee it, before I depend on that. Otherwise a null would surface later as a NullReferenceException where the semaphore is first used, rather than as a clear message. Tests should pin down that RunInThread returns false after shutdown and runs the work on an initialized pool. They should also show that BlockForAvailableThreads still waits on the semaphore until isShutdown is set.